The SDK model classes still point at core model types under the old Server.Core.Model namespace. The core model now lives under DalsaTix.Core.Model, so these references no longer match. NodeIdentity2, like the other convertible SDK types, should implement ICoreModelConvertible against the relocated NodeIdentity and convert to and from it. That keeps the SDK building and the conversions working.

Right now NodeIdentity2 declares ICoreModelConvertible<Server.Core.Model.Nodes.NodeIdentity>. ConvertToCoreModel builds a new Server.Core.Model.Nodes.NodeIdentity and copies Id and Name into it. ConvertFromCoreModel takes that same fully qualified type and validates it with ArgumentValidator.ValidateForNotNull. The core model namespace is moving to DalsaTix.Core.Model, so all four fully qualified references must follow it. I could add a using alias so future moves touch only one line. But the sibling classes, RestartAtNode, BuildScanActivityFormData and CompositeActivity, all spell the namespace out in full, and I want this file to match them. So I'm doing a plain qualifier swap. The conversion logic, the DataContract name and the namespace URI all stay as they are.

Because ICoreModelConvertible ties the generic argument to both method signatures, updating only some of the four references would fail to compile. Other SDK types probably call NodeIdentity2.ConvertToCoreModel and assign the result into core objects, so they need the same rename; that still needs a look across the project. A round-trip test should convert a NodeIdentity2 to the DalsaTix core NodeIdentity and back, check that Id and Name survive, and check that a null argument still throws.